When a user who already has a payment account adds a new card, the app ignores that account and tries to create a new one every time. The card should be attached to the user's existing payment account. If no account can be obtained, the app should not go on to save the card against an empty or unusable id. The user should stay on the screen so they can try again.

In checkIfUserHasStripeAccount, the test on ServiceWeb.Utilisateur.idstripe ends with `|| 1>0`. That makes the condition always true, so createAccountUtilisateur runs even when idstripe is already set. The branch that reuses the stored id is never reached. I'll drop that term so that only a null or empty idstripe leads to account creation.

When creation does not yield an id, the fall-through at the end of createAccountUtilisateur returns whatever useridstripe holds. It is not clear to me that this is a usable value. Also, the card handler calls SaveTokenIntoDB regardless. I'll make that fall-through return string.Empty. Inside the branch that did not return an id, I'll also clear utilisateur.idstripe, so nothing half-set stays there. In the card handler, I'll skip SaveTokenIntoDB when the id comes back empty and treat the result as an empty string. Per the existing comment, an empty result keeps the user on the screen with the button enabled.

A test should set idstripe to a known value such as "cus_1", add a card, and check two things. Exactly one request should go out, carrying that idstripe and the token. No token row should be stored when the server gives no answer.